The SQA GUI code still lives under the old Sellezo.PyroSmart root namespace. Other assemblies and files in the solution are moving to the PririRa root, so code declared and referenced under the old name no longer lines up with the types it depends on. The SQA histogram view, with its namespace, its using directives and the fully qualified type names in its designer section, needs to sit under PririRa.Gui.SQA.Histogram and refer to its dependencies under PririRa. The behaviour of the view must stay exactly as it is. This is a pure rename so that the solution builds consistently.

The histogram view is declared in namespace Sellezo.PyroSmart.Gui.SQA.Histogram. It imports Gui.Base, several UserControls namespaces, the SQA PyroPlot controls, ChemistryConfigParameters, Utils, Interfaces and Exceptions, all under Sellezo.PyroSmart. Its designer initialisation creates sqaHistogramControl1 with a fully qualified constructor. It wires ZoomChanged, NonSpecificSignalSubstractionChanged and ReferencePeaksChanged through fully qualified delegate types: zoomDelegate, SignalSubstractionDelegate and referencePeaksDelegate in Gui.UserControls.PyroPlot.

The need comes from the root namespace moving to PririRa across the solution. The analysis view already declares its sqaHistogramView1 field as PririRa.Gui.SQA.Histogram.SQAHistogramView and imports PririRa.Gui.SQA.Histogram. The SQA analysis controller also imports that namespace. If this file keeps the old namespace, those references stop resolving. Its own usings would also point at namespaces that no longer exist once the other assemblies are renamed.

I am doing a mechanical prefix swap from Sellezo.PyroSmart to PririRa, keeping every remaining segment. That means Gui.SQA.Histogram, Gui.UserControls.PyroPlot and so on stay the same below the root. I considered dropping the fully qualified names in InitializeComponent in favour of the short names, since the usings already cover them. But that region is designer-generated and the designer writes full names, so I keep the same form and change only the prefix. A namespace alias or a type-forwarding shim would also be possible, but the rest of the solution is being renamed outright, and a shim would leave two names around for the same types.

The fully qualified names inside the designer block are the easy ones to miss. The three delegate types and the SQAHistogramControl constructor each need the new prefix, or the file won't compile after the rename. I also need to check the remaining lines of this file, beyond what I'm editing, for other Sellezo.PyroSmart occurrences, such as XML doc crefs like the one in SQAAnalysisController or global:: qualified references like the one in the pyrogram controller. The .resx resources, project default namespaces and any designer serialisation keyed on the type name probably need the same rename. Otherwise embedded resources would be looked up under the old manifest name.

No logic changes, so there is nothing behavioural to test. The check is that the solution builds with no remaining references to the old root. The SQA analysis view should still construct SQAHistogramView, show the histogram, and raise zoom, reference-peak and signal-subtraction changes through the same handlers. A quick search for the old prefix across the solution should come back empty, and opening the view in the designer should still load its resources.